Several local variables in ScrollCamera use the `m_` prefix, which the codebase reserves for member fields. In the selector and nurture transition updates there is a local `m_NewPosition`, and in `UpdateSwipe` there is a local `m_NewPos`. Both read as if they were fields, and that makes the camera movement code misleading and easy to misread or edit wrongly. They should follow the local-variable convention (`l_`), the way other locals in the project do. Camera behaviour must stay exactly the same. This is purely a readability and consistency cleanup, part of a broader naming pass across scripts.

The ScrollCamera has two transition branches with the same shape. Each takes the position of a smoothing target (`m_SmoothTargetSelector` or `m_SmoothTargetNurture`) and overrides its x with `GetPosFromIndex(NurtureManager.m_CurrentHorseType).x`. It then SmoothDamps `transform.position` toward that point and lerps the rotation. It clears `m_InTransition` once the distance is under 0.05 and the angle is under 0.2. `UpdateSwipe` computes a target from the same index and moves `m_Transform.position` toward it with MoveTowards. The speed is scaled by `m_AutoCenterSpeed`, deltaTime, and the x gap clamped to `m_CenterMaxSpeedThreshold`. The temporaries in all three places are named `m_NewPosition` and `m_NewPos`. Nothing is wrong with the behaviour; the issue is the naming.

The cause is that the project prefixes members with `m_`, locals with `l_`, and parameters with `i_`. A local named `m_NewPosition` sits right next to real fields like `m_Velocity` and `m_SmoothTime`. A reader then has to check whether it is class state carried between frames, which would change how they reason about SmoothDamp. If a field with that name is ever added, or already exists somewhere, the local would also shadow it silently. I still want to check whether ScrollCamera declares any `m_NewPosition` or `m_NewPos` field. If it does, shadowing is already happening, and renaming the local only makes that clearer without changing which value is used.

I'll rename to `l_NewPosition` and `l_NewPos` rather than dropping the prefix or choosing a descriptive unprefixed name. `l_` is what the surrounding code uses for locals, for example `l_I` and `l_Item` elsewhere. I considered hoisting the duplicated "target with x overridden" logic into a helper, but that widens a naming cleanup into a refactor. The two branches read different targets and rotations, so I'll leave the structure alone.

Each local is declared and used within a single block, so every reference has to be renamed there. That covers the x assignment, the SmoothDamp target, the distance check in both transition branches, and both uses inside the MoveTowards call in `UpdateSwipe`. Missing one would either fail to compile or, if a same-named field existed, silently bind to it. That is the only real risk, so I'll recheck each occurrence. The same pass probably touches other scripts with similar local or parameter names, such as `ob`, `re`, and a `m_Type` parameter. Those are independent renames.

A test should show that nothing changed. Starting from a fixed camera pose and target, the transition should converge to the same position with the selector or nurture target's x replaced by the current horse index. It should end when the thresholds are met, as before. `UpdateSwipe` should step by the same clamped amount each frame. In practice, a compile plus a quick play-through of selector, nurture and swipe modes confirms it.